Calls to `Globals.Notify(text, duration)` do not reliably produce a visible status-bar message. The method only hands off to a partial hook. Whether anything shows up depends on some other part of the class implementing that hook, and nothing exposes the messages so the main window can bind to them. I want the notifications held on `Globals` itself as a bindable list that the main window's status bar can display. Each message should appear immediately, close when the user dismisses it, and disappear on its own once the requested duration has passed.

Right now `Notify` marshals onto the dispatcher and calls the partial method `AddNotification(text, duration)`. Because `Globals` is `partial`, that hook only has an effect if another part supplies a body. If no body exists, the compiler drops the call and the notification silently vanishes. Even when a body does exist, the state it builds lives outside this class, so the window has no clear property to bind against. I'd rather `Globals` own the notification state directly. Since it is already the central holder for busy state, errors and messages, that fits.

The plan is to add a read-only `Notifications` property as an `ObservableCollection<StatusbarItemControl>`, which the main window binds to. `Notify` builds a `StatusbarItemControl` around a `TextNotification` and subscribes to its `DoClose` so that closing removes that item. It then adds the item and starts a `DispatcherTimer` with `Interval = duration`. On the first tick the timer stops itself and calls `item.InvokeDoClose()`. Routing the timeout through the same close path as a manual dismissal means there is one removal route, not two. I'm keeping all of this inside the existing `Dispatch` call. `ObservableCollection` and the control both have to be touched on the UI thread, and a `DispatcherTimer` fires on the dispatcher of the thread that created it. With the hook gone, the `partial` modifier and the `AddNotification` declaration go too. I still need to check that no other part of the class implements `AddNotification`. The main window's status bar XAML also needs to bind to `Notifications`.

There are edge cases. If the user closes an item before the timer fires, the tick calls `InvokeDoClose` again. `Remove` on an item that is already gone just returns false, so that is harmless, though it is worth confirming that `InvokeDoClose` itself tolerates a second call. A zero or very short duration makes the item vanish almost at once. Tests should pin down three things: `Notify` adds exactly one item, manual close removes it, and after the duration elapses the collection is empty again.